Destructive VM actions in the action bar run the moment they are clicked. Delete, Stop and Restart fire their command and callbacks without asking. When an app sets `ConfirmDelete` (or `ConfirmStop` / `ConfirmRestart`) on the bar, the user should first get a confirmation dialog in the app's overlay host. The action should go ahead only if they accept. If they cancel, nothing should run. Apps that don't register the overlay services must keep working exactly as before.

When an action fires, `NeoVmActionBar` closes the more menu (`_moreOpen = false`). It then runs the command synchronously, awaits `ActionRequested`, and finally calls the per-action callback such as `DeleteRequested`. Nothing in that path stops to ask the user. The confirmation check belongs right after the menu closes and before the command, so that a refusal returns before the command, `ActionRequested` and the per-action callback. I map the action to its flag: Stop to `ConfirmStop`, Restart to `ConfirmRestart`, Delete to `ConfirmDelete`, and anything else to false. If the flag is set, I call `NeoDialogService.ConfirmAsync`. The action's label serves as title and confirm text, the message is "¿{label} la máquina virtual?", and the intent is "Danger" for delete and "Neutral" otherwise.

The obvious approach is to `[Inject]` `NeoDialogService` directly, but that would probably fail to render for every app that never calls `AddNeoOverlays`. Instead I inject `IServiceProvider` and resolve the service with `GetService`. When the service is missing, the action simply proceeds unconfirmed. That keeps the bar usable without overlays and needs a new `Microsoft.Extensions.DependencyInjection` using for `GetService`.

The existing action-bar test becomes async. It registers the overlays before rendering and renders a `NeoOverlayHost` so the dialog has somewhere to appear. It then turns on `ConfirmDelete` and clicks `.action-delete` twice. The first time it answers "Cancelar" and the second time "Eliminar". It should check four things, the first three on each pass and the last once after both passes:
- the dialog message text matches;
- `deleted` still holds only the earlier `[7]` while the dialog is open;
- the dialog closes after the answer;
- only the accepted pass finally yields `[7, 7]`.

The host's button click needs to go through `InvokeAsync`, and waits are needed because the confirm resolves asynchronously.